In the installer's file-replacement retry loop, the counter is called `delay`, but it counts attempts and is not a wait time. Readers misjudge the retry limit and the backoff. It should read clearly, and behaviour must stay exactly the same.

`Replace` loops over `File.Replace`, or `File.Move` when the target is missing. On an `IOException` it reads the low word of the HResult and retries only for 32, 33 or 1175, and only while the staged file still exists. It rethrows once the counter reaches 4. Between tries it sleeps 50*(counter+1) ms and then increments the counter. The counter is therefore an attempt index, and the actual delay is derived from it. Calling it `delay` makes `delay>=4` look like a time bound and `50*(delay+1)` look odd. Renaming it to `attempt` fixes that without touching any condition or arithmetic. I'd rather rename than restructure, for example into a for-loop or a separate backoff variable, because this is a clarity pass and I don't want to risk shifting the retry count or the sleep schedule.

The same sweep renames misleading locals elsewhere: `base_`, `m`, `row`/`column`, and `bridgeAvailable`. No logic changes anywhere. A test should pin down that retryable errors give up after the same number of tries, and that any other error code rethrows immediately.